A barcode shorter than the 31-byte field shows up with invisible trailing characters. The padding zero bytes come through as characters, so it does not equal the plain code. Events should carry just the scanned text, without padding of any kind.

When the first barcode byte, values[21], is nonzero, the handler cuts the 31 values from values[21] on to bytes. It decodes them as ASCII and calls Trim. The bug is that Trim only removes whitespace, and a NUL character is not whitespace in .NET. A code padded out with zero bytes keeps those NULs in result.barcode. It then looks right on screen but fails comparisons, lookups and string equality. Space padding is already handled, so only zero padding breaks.

I will drop every "\0" from the decoded string before trimming, and keep Trim for the spaces. Adding '\0' to a Trim character list would only strip the ends. Cutting at the first zero would lose any text after an embedded zero. Removing all zeros is simplest, and a zero has no meaning inside a barcode anyway. The values[21] > 0 guard stays as it is, so an event with no barcode still keeps the default. A test should feed a short code padded with zeros, and one padded with a mix of spaces and zeros, and expect the bare text.